Several Unity scripts, including the fade behaviour in Desvanecer, test their boolean fields by comparing them to a local variable that is always true. The pattern is noisy and makes simple conditions harder to read. The wanted outcome is plain boolean checks everywhere it appears, with gameplay behaviour unchanged.

In Desvanecer, both Tempo and Update declare a local `true_local` set to true. They then write conditions such as `GuiTextura==true_local`, `Textura==true_local` and `Texto==true_local`. Comparing a bool to true gives the same result as the bool itself, so the local variable adds nothing. It only makes a reader stop to check whether `true_local` is ever reassigned, which it is not. The same idiom shows up in CuentaAtras (`Result1`, `Result2`) and ElegirIdioma (`Espanol`, `Ingles`), and probably in other scripts too. Those still need a sweep so the cleanup is consistent.

I'm choosing to delete the local and test the field directly, as in `if(GuiTextura)`. The alternative of keeping the pattern behind a shared constant would keep the needless comparison. This works because the fields are plain bools; if any turned out to be nullable, `==true` would differ, so that's worth a quick check. The `!S` guard, the alpha math and the `tiempo`/`time` decrements stay as they are. A test only needs to confirm that fading still runs for each flag when it is set.